The salary test classes in the VelraNo.Tests.Salary namespace share an xUnit collection and a fixture both named "I4". The name says nothing about what they cover, so anyone reading or adding a salary test has to dig to find out what it is. Rename the collection and its fixture to say "salary", so the shared setup is clearly the salary suite's. No test should change its behaviour.

Every test class in the salary namespace, including SalaryReceiptTests, is tagged with [Collection("I4")] and takes an I4Fixture in its primary constructor. The tests use that fixture through instance calls such as fx.SaveAsync, fx.Scope and fx.NewOfficeAsync, and through the static I4Fixture.NewUser to build unsaved users. The trouble is only the name. "I4" tells a reader nothing, while the tests build secretary receipts, assistant shifts, doctor fees and attendance. I'll rename the fixture type to SalaryFixture and the collection string to "Salary". That is a pure rename: the members keep their names and signatures, and nothing else about the tests changes.

The rename has to reach every place at once. The fixture class and the collection-definition class that binds the "Salary" string to it probably live in a separate file, and both need renaming. So does every test class that names the collection or the fixture. That covers the service, receipt, fee, attendance, doctor salary setting, doctor salary and employee setting tests. The collection string must match exactly across files, or xUnit cannot supply the fixture to those classes. Once renamed, the salary tests should compile and pass as they did, and a search for "I4" in the test project should find nothing left behind.